Several helper methods in this presentation class use locals with meaningless names such as `num`, `num2`, `x` and `x2`. That makes the scoring and comparison logic hard to follow or review, especially the pollution ranking and the gameplay-orientation tie-breaking. The comments there even have to explain what the cryptic variables stand for. I'd like these locals to have names that say what they hold, so the code reads on its own. Behaviour must stay exactly as it is today, since these checks feed what the player sees.

Four spots in this class carry opaque local names. The first walks `presentationData.NationalProjectInfo` up to a length stored in `num`. The second is the pollution check. It walks `PollutionParticipants` backwards with an index also called `num`, keeps the running minimum of `PollutionNet` in `x2`, and keeps the local empire's value in `x`. The third loops over `ArtificialWonderInfo` with a bound named `num`. The fourth scans the seven `EraStarEarnedByGameplayOrientation` slots, with the current best count in `num` and the slot's count in `num2`.

None of these names help a reader. The pollution block shows this most clearly: its comment has to spell out that x2 is the lowest net pollution seen so far and that x is the local value once reached. The orientation loop is similar. Telling `num` from `num2` in expressions like `num2 - num > 2` and `num - num2 <= 2` takes real effort. So does working out which one is the leader. The goal is readability, not a fix.

I'll give each local a name for what it holds. The loop bounds become `projectCount` and `wonderCount`. The backward pollution index becomes `participantIndex`. The minimum and local values become `lowestPollutionNet` and `localPollutionNet`. The orientation pair becomes `bestStarCount` and `starCount`. I'll also update the pollution comment to use the new names, so it matches the code and no longer has to decode single letters. I thought about reworking the logic at the same time, for example moving the pollution check to two passes or reshaping the orientation scan. I'm not doing that. A rename-only change is easy to review line by line, and it cannot shift results. Any change in behaviour should be its own change, judged on its own terms.

That means every expression must keep its exact form. I have to keep each comparison direction and threshold. That covers the `>` on the running minimum, the combined condition that returns false, the `>= bestStarCount` test, the `> 2` margin, and the `<= 2` branch that resets the result to `GameplayOrientation.None`. The initial values stay as they are: `FixedPoint.Zero` and `FixedPoint.MaxValue` for the pollution pair, and 0 for the best star count. The order of statements inside each loop body stays too. In the pollution loop, the minimum is updated before the local value is captured, and both happen before the early-return check. Reordering those would change results. The cast from the slot index to `GameplayOrientation` stays untouched.

These are method locals, so nothing outside the file should depend on them. I still want to check that no new name clashes with a field or parameter of the same name in the class. A clash with a field would compile but could quietly bind to the wrong thing. The surrounding comments that talk about the orientation scan and the wonder checks don't mention the old names, so apart from the pollution comment no other text needs editing.

A test should fix the current outputs so any accidental change in logic shows up. For orientation, the useful cases are a clear leader by more than 2, a later count within 2 above the leader, and a later count within 2 below. The last two both leave the result at `GameplayOrientation.None`. For pollution, I'd cover the local empire having the lowest value, another living participant below it, and a dead participant that must be ignored. For the project and wonder loops, I'd cover empty collections and an entry owned by the local empire. Each case should give the same answer before and after the rename.